The message-submission page no longer compiles. The data layer's `make` and `getbyId` now use the `Message` type from `renmevanModel`, and that type exposes `QqNumber` and `Telephone` instead of `m_qq` and `m_tel`. Visitors need to be able to post messages again, with phone and QQ still saved.

Right now the page builds a `msg` object and fills it from the posted form fields. It sets `m_user`, `m_tel`, `m_date`, `m_qq` and a few others, then hands it to the data layer. The data layer in `pririVex` now takes and returns `renmevanModel.Message`. That model uses `QqNumber` and `Telephone`, and probably `Id` as well, going by the admin edit page. So the old type and property names break the build.

I'll build a `Message` instead and assign the `mteltb` and `mqqtb` values to `Telephone` and `QqNumber`. Fields that keep their `m_` names, such as `m_user` and `m_date`, stay as they are. The `renmevanBLL` using looks unused here, so I'm dropping it rather than going through a business-layer wrapper. A quick test should submit the form and confirm the stored row still has the phone and QQ values in their columns.